The code lookup that opens from a module form, such as talderexSetup's employee ID field on Enter, is not usable today. It searches the matching codes in the background and binds them, and Esc closes it. But the window builds no grid columns for the list, so there is nothing on screen to pick from and no code can be chosen. The list should show its Code and Name columns. Choosing a row with Enter should put that code into the employee ID and close the list, so the field's own Enter then finds the employee's name.

Right now, pressing Enter in talderexSetup's employeeID hands the typed text to talderexDatabaseTools.masterDetails. That opens lstMasterCodeList with the text in searchText and runs the search on the `_bw` BackgroundWorker. The matching rows do reach codeListGrid.DataSource as a DataTable. The existing UI test shows exactly that much: the list is visible, the search text matches, the bound table holds the one inserted employee, and Esc hides the list. Its own comment admits that under SC no grid columns are built, so no row can be chosen. A test that passes without selection hides the real defect.

There are two causes, probably. First, masterDetails calls initializeMCLData once. When that load succeeds and initializeMCL then reports that the list still has no columns (which the window does under AV/CP/SC), the data is never reloaded against the new columns. Second, the column setup in lstMasterCodeList handles "CodeListProduct", "CodeListProductStore" and "CodeListLedger" on their own and sends everything else to a Case Else. That branch takes each column's data field by position from dFieldList. The plain "CodeList" type selects fldlocate, fldid, fldname, fldclbal, the same fields as the ledger list, so mapping by position is wrong for it.

My fix is to call initializeMCLData a second time when the first load succeeded and initializeMCL returns True, and to give "CodeList" the same branch as "CodeListLedger". I'd rather not build the columns myself inside masterDetails, because lstMasterCodeList already knows how to build them for the ledger field set. I also don't want to widen the Case Else to tolerate a shorter dFieldList, since that branch is doing the right thing for the other list types. The reload only happens when initializeMCL says the columns were missing, so windows that already build them keep one load.

For edge cases: the grid must still come up with only two visible columns, Code and Name, with fldlocate and fldclbal hidden. Choosing a row should fill employeeID with the bare code and close the list. After that the employee ID's own Enter has to resolve the name rather than reopen the lookup. Reopening the list after a choice must work too, which means the background worker has to finish a second search cleanly. Esc on that second opening still has to close the list.

The test needs restructuring. I'll pull typing the partial ID, pressing Enter and waiting for the worker (up to its 30-second deadline) into an openList lambda so I can run it twice, and fetch codeListGrid before the first call. After the first opening I check shown, searchText and listed as now. I also collect the visible column headers and expect exactly Code and Name. Then I set CurrentCell to row 0, cell 2, and press Enter on the grid. I record employeeID.Text as chosen and check that the lookup is no longer visible. Pressing Enter in employeeID should then fill employeeName with "Lookup " plus the id.

Finally I reopen the list, note that it is visible, press Escape on the grid, and count it closed only if it was reopened first. Without that check, a list that never came back would trivially pass. The test gets a new name and comment, because the current ones describe the list as broken.